The cockpit-sway world test only checks sway that comes from the touch stick. With gravity control the cockpit should also sway when the device is tilted, and that path has no coverage, so a regression there would go unnoticed. A separate level-start test asserts right after "play level 0" without letting the game run at all, which is fragile.

Right now G10 starts an FFA match, drives the stick with a touch, checks the speed-gauge ticks, ends the touch, and then kills the player to check the death camera. Nothing exercises the gravity control scheme. I'll extend the same test rather than write a new one. After the touch ends, I set GlobalInf.PlaneCtrlType to CtrlType.gravity, tilt with "tilt 0.5 0", and wait 2 seconds. Then I assert that the rig's localEulerAngles.x has settled at about 356 before the player is hurt. Reading the rig's pitch is direct and matches how the stick part is checked. Euler angles wrap around, so a small negative pitch shows up as 356, not -4. The test name also changes to say that sway comes from both stick and tilt.

The level-0 test asserts GlobalInf.gamefirst straight after "play level 0". The game-flow tests are moving to short "wait 0.1" steps so that one tick runs before assertions. I'll add the same wait here so that the flag and the single pooled building are set up before they are checked.